The frame-placement code for this PMI note type compares PMIBOOLTYPE values against member names that do not match the names the rest of the project uses. The parser and GetPMIBoolType produce PMITRUE, PMIFALSE, YES, NO, UNDEF and UNKNOWN, but this file checks for names like PMI_BOOLTYPE_True and PMI_BOOLTYPE_FLIP. Every check in the file should use the project's common names, with the same meaning as before. That covers fixed versus variable frame size, flat-to-screen orientation, and follow-the-standard leader attach points. Otherwise the file does not line up with the enum that the parser fills in.

This file reads three PMIBOOLTYPE flags. IncreaseFrameSize decides whether the frame is fixed at 2 × 1.0E-2 metres on a side or sized from the larger of the content width and height. IsFlatToScreen decides whether the directions get replaced with screen-parallel ones from PMIUtilities.GetParallelToScreenDirections. StandardBehaviourStatus picks the stub-line start point in case 2 (TopRightjogpnt or Pnt3) and decides which corners go into FrameAnchorPointsList in case 0 and ATTACH_ALLPOINT. Each test accepts two members, one pair for "false" and one pair for "true". The members it names, PMI_BOOLTYPE_False, PMI_BOOLTYPE_DEFAULT, PMI_BOOLTYPE_True and PMI_BOOLTYPE_FLIP, follow a naming scheme that neither the string parser nor GetPMIBoolType uses.

The cause is naming drift. Each frame-style file grew its own spelling for the same enum: PMIBOOLTYPE_True, PMI_BOOL_TRUE, PMI_TRUE_BY_DEFAULT and PMISTANDARD_TRUE all appear in sibling files. The canonical set that comes out of parsing the strings "PmiTrue", "PmiFalse", "Yes", "No", "Undef" and the fallback is PMITRUE, PMIFALSE, YES, NO, UNDEF and UNKNOWN. The mapping for this file is PMIFALSE and NO for the fixed-frame test, and PMITRUE and YES for the flat-to-screen and standard-behaviour tests. This matches how the sibling frame files pair them. There, the comment says both kinds of "false", user-set and default, select the fixed frame. The parser comment also says "PmiTrue" and "Yes" stay distinct members, so I must keep both members in every check and not collapse them.

I could add a small helper that reports whether a value is truthy and call it everywhere. That would hide the two-member pattern. But every sibling file spells the pair out inline, and the change here is meant to be a straight rename across files with no change in behaviour. So I keep the explicit pair of comparisons. The ordering constraint also stays as it is: the flat-to-screen override still runs after the rotation step. Case 0 and the group cases still only append to FrameAnchorPointsList without clearing it.

Edge cases: UNDEF and UNKNOWN match neither pair. For IncreaseFrameSize that means the variable-size branch. For flat-to-screen it means the computed directions are kept. For standard behaviour, case 2 falls back to Pnt3, and case 0 and ATTACH_ALLPOINT take their non-standard branches. That is what the else branches already do, and I am only changing names, not branches. Other frame files and any remaining callers that still use the old spellings have to move over together. I should search the project for every old spelling before building.

A test should run all six enum values through each of the three decisions. PMIFALSE and NO must give the 0.02 fixed frame, and the other four must give the variable one. PMITRUE and YES must trigger the screen-parallel directions and the standard anchor sets (TopRightjogpnt in case 2, and TopLeftjogpnt and TopRightjogpnt first in case 0 and ATTACH_ALLPOINT). UNDEF and UNKNOWN must take the non-standard paths. Feeding the strings through GetPMIBoolType first would also check that parsing and these checks agree.